The tenants structure-definitions file in the identity broker bindings carries many using directives for namespaces it never references, such as stub, definition, cleanjson, REST converter and client, local provider and security. Trim these so the file declares only its real dependencies and reads cleanly.

This file only defines the structures used by operations in the tenants package. It imports bindings, bindings.type, data, protocol and core, and it also pulls in a set of namespaces that look aimed at stubs and transport: bindings.stub, data.definition, the cleanjson serializers, the REST converter and client, provider.local, security and stdlib.client.security. Structure definitions probably do not touch any of those. The extra directives add noise, hide what the file really depends on, and tie it to assemblies it has no need for. The other files that change alongside this one probably get the same treatment.

I keep the five namespaces that the type and data definitions rely on and drop the rest. I do this instead of keeping everything "just in case" because an unused directive buys nothing. Before I drop each one, I still need to check that no type from it, for example something under data.definition, is used further down in the file. I can't see the whole body, so the build is the real check. No behavior changes, so the test that matters is a clean compile of the bindings project with no new missing-type errors.